Saving a record and saving a referral can both report success even though the caller's changes were never written. When a concurrency conflict occurs, the caller's values are kept but not submitted again. In the first save path, any other error is also silently swallowed. Saves should persist the caller's values after a conflict, or else report failure or surface the error, so callers are never told a write happened when it didn't.

In the first save path, `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` sits inside a bare `catch`. That catch handles every exception, not just conflicts. It calls `ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` and then falls through, so the method returns the id whether or not anything was written. The referral save has the same gap in its `ChangeConflictException` handler: it resolves with `KeepChanges` and then immediately sets `SavedItemId` and `SaveSuccess`. `KeepChanges` only decides which values win inside the context. Without another `SubmitChanges`, nothing reaches the database.

My fix is to narrow the first catch to `ChangeConflictException`, so other errors propagate to the caller instead of being hidden. After resolving, I submit again using `ConflictMode.FailOnFirstConflict`. If a second conflict happens in that retry, it throws rather than looping. In the referral path I wrap the resubmit in its own try. Success and the id are set only when the resubmit goes through; any failure sets `SaveFail`, which matches how that method already reports its generic exceptions. I'm not retrying in a loop because one conflict-resolution pass is enough for `KeepChanges`. Tests should cover three cases. First, a conflicting concurrent update followed by save should persist the caller's values. Second, a non-conflict exception in the first path should now reach the caller. Third, a referral whose resubmit fails should report `SaveFail` and not `SaveSuccess`.